When the shop's item carousel holds eleven or more items, they no longer sit on the grid in the order they were added. Items past the tenth land out of place. The carousel should keep insertion order however many items it holds, so that browsing and selection match what was added.

AddItem names each new object "Item " plus the current count of carouselItems, with no padding. The grid probably sorts its children by name, so "Item 10" sorts between "Item 1" and "Item 2", and anything from the eleventh item on is placed out of index order. The names still need to carry the index, and they must never contain "3D", because 2D items are told apart by that substring. Padding the count to three digits with ToString("D3") makes lexical order match numeric order and keeps the names free of "3D". I would rather do that than touch the grid's sorting, which may serve other grids. Both AddItem overloads, sprite and texture, need the same naming. Three digits is only correct up to 1,000 items, which is well beyond what a shop shows.

The test should go beyond the existing single-item shop check. It clears the carousel, adds eleven "Bat Turbo" sprite items and applies them. It then asserts that each item's localPosition.x is its index times 200, which pins down order as well as spacing. That spacing is probably the grid's cell width, and it still needs checking against the grid.